The update status form no longer builds against the current data library. RESTClient is now a class rather than a namespace, and its release-type enum names the stable value differently. The form should compile and still report alpha, beta and stable releases correctly.

Right now this file imports Paratext.Data.RESTClient as a namespace and compares against ReleaseType.StableRelease in two places. One is the branch that builds the "Paratext version {0} is available for download" message. The other is the version classifier, which maps a four-part version whose third component is at least 100 and below 200 to a stable release. Both break because ReleaseType is now reached as a member of the RESTClient class, and its stable value is named Release. A static using directive brings the nested type into scope without my having to qualify each use as RESTClient.ReleaseType. That keeps the edit small and matches the static-import style already used elsewhere, for example with Repository.Common.

The logic stays the same. Versions without four parts, or with a third part outside the defined bands, still fall through to Alpha, and 50 to 99 still maps to Beta. I should check that nothing else still refers to StableRelease. I also need to confirm that the static import does not bring in a member whose name clashes with something already in scope. A test should pin the classifier at the band edges: 49, 50, 99, 100, 199 and 200, plus a three-part version.